The protocol classes repeat the same response checks. Several copy the "command code answered vs expected" comparison, and the bootloader and flash monitor each copy the "answer must start with the expected bytes" comparison. The wording and behaviour should be defined once, so the protocols cannot drift apart when one copy is edited.

In the MSP bootloader protocol, CheckIfResponseExpected takes ExpectedReceiveDataPrefix, treating null as an empty array. If the raw packet is shorter than the prefix or its leading bytes differ, it throws DevCommException with UnexpectedResponse and the message "Bootloader answer does not start with the expected bytes." The flash monitor protocol has the same block with "Flash monitor" in the message. Commeter, RSLogger and the Beltevo PN protocol each format their own command-code mismatch message. I'll put both checks into protected static helpers on the common protocol base class. The prefix helper takes an answer name so each message reads exactly as it does now.

The protocol files then no longer need System.Linq or the DevComm exceptions import, and the base class probably needs both. The Beltevo sub-address check still uses SequenceEqual, so its imports stay. Tests should cover a null prefix being accepted, an answer shorter than the prefix, a mismatch in the leading bytes, and the exact message text for each protocol.